The patch-core tests are hard to read because every file-system call has to be written as System.IO.File.Exists, System.IO.File.ReadAllText and so on. The test-feed helper that builds a (path, bytes) entry is named File, which collides with System.IO.File. I want the helper to have a name that says it builds a feed entry, so the tests can use plain File.* calls. The crash-recovery test's paths should also be written the same way as the rest of the test. No test should change what it checks.

The test feed class has a static helper, File(path, bytes), that returns a KeyValuePair<string, byte[]> used to describe one file in a fake release. The test class calls it unqualified, for example new TestFeed("v1.2", File("Wow.exe", wow), ...), so the name is probably brought in through a static import or an inherited member. Because of that, the bare name File means the helper and no longer the System.IO type. Every real file operation in the tests has to be spelled out in full: System.IO.File.WriteAllBytes, ReadAllBytes, ReadAllText, Exists, Delete and Copy. This happens in Write, Read, CopyTree and almost every assertion.

The cause is a single name doing two jobs. I could add a using alias for System.IO.File, or write the helper out as TestFeed.File at each call. An alias adds a second name for a type everyone already knows. Qualifying the helper is noisy on exactly the lines that build feeds, which are already long. Renaming the helper to FeedFile fixes the collision at its source. It also says what the method makes: an entry in a feed, not a file on disk. The method body does not change. It still returns new KeyValuePair<string, byte[]>(path, bytes).

The rename has to reach every caller. In this file that means the feeds in the install, cancel/resume, interrupted-commit, fresh-install, addon-refusal and refused-release tests, including the unmanaged and unsafePath feeds. Other test files may call the old File helper too, and those need a look. Once the helper is renamed, any call left behind will either fail to compile or start resolving to System.IO.File, whose members have different arguments. So the compiler should catch any caller I miss.

With the name free, I can shorten each System.IO.File.X to File.X. The test file already uses Path and Directory unqualified, so System.IO is imported and these calls will resolve to the System.IO type. Nothing else in the test class is called File, so the bare name should now be unambiguous.

While in the interrupted-commit test, I also want to make its paths consistent. It sets crashed = At("crashed") and then builds paths with Path.Combine(crashed, "Data/patch-Y.MPQ"), and so on. At joins a relative path onto root, so At("crashed/Data/patch-Y.MPQ") gives the same location and reads like the other assertions. I still pass crashed itself to CopyTree and feed.Core(crashed), since those need the directory and not a file inside it. Forward slashes inside the relative path are already used with At elsewhere, such as At("fresh/.classless/base-ready.txt"), so mixing them with Path.Combine's separator is no new concern.

No behaviour under test changes. The assertions compare the same bytes, texts and existence checks, on the same paths, as before. The check that matters is that the whole test project builds and every test still passes: successful install, cancel-and-resume from cached chunks, rollback and recovery after an interrupted commit, fresh install, addon refusal, and refusal of unsigned, downgraded, unapproved, unsafe or damaged releases. If any of these start failing, a call has resolved to the wrong File, or an At path no longer matches its old Path.Combine path.